The disk-selection page is hard to read and hard to test. Its code calls helpers whose names say nothing, such as a translate call named A, a Windows check named cW, dialog icon and button choices named aht, ahU, ahT and ahx, and a length getter named G. Values like the disk list, the status text and row details are reached through method calls rather than properties. I want the page written against clear, descriptive names, with those values exposed as properties that bindings and tests can read or set. Warnings, errors, notices, sorting and the startup flow should behave as they do now.

The page sets three menu headers from localized messages and sorts the results grid by three columns. Column 0 sorts by each item's display name and column 2 by its details. Column 1 sorts by disk length, and rows without a Disk go after the rest. On startup it shows a notice when the disk list is empty, or when two flags are both set. It installs a helper and retries once. ScanAsync reads the sector-count text, opens the chosen image or the selected grid row, and reports failures in a MessageDialog. All of this goes through members with unclear names: Localizer.A, EndianConverter.D and A, EndianConverter.cW, DiskReader.G, and the enum values aht, ahU, ahT and ahx. The logic itself is fine. The cost is that nobody can tell from the call site which icon a dialog gets or what is being logged.

The other need is access. viewModel.Disks(), viewModel.StatusText(), item.DisplayName(), item.Details() and item.IsWmiEntry() are methods. A test that wants to check that the grid's ItemsSource is the same list as the view model's disks, or to type a sector size before scanning, needs properties. A settable StatusText in particular lets a test put "512" in the box. Data bindings in markup also want properties, so the view model and DiskItem probably need to change alongside this page.

The approach I'm taking is a straight rename to names that describe the behaviour: Translate, Log, LogException, IsWindows, GetLength, and the enum values Information, Warning, Error and Ok. I'm not adding wrapper methods next to the old names, because two names for the same thing would leave the unclear one in use. The dialog enums get the readable names directly. The new MessageDialog looks its icon template up with icon.ToString(), so those enum names also have to match the template resource keys. EndianConverter.A keeps its other use in the status bar of the window that hosts this page, which formats a length. Giving the exception overload its own name, LogException, separates the two meanings. The lowercase cw flag and ScanOptions.bx stay as they are here, since I don't yet know enough to name them well. The message accessors such as aGv and aGg also stay.

Every caller of the renamed members has to follow. DiskListViewModel uses cW, Localizer.A, D and G, and will use IsWindows, Translate, FormatName and GetLength. The compiler will catch missed C# callers. String-based bindings in markup won't be caught, so any binding to the old names still needs a look. I'm also adding the Avalonia.Platform.Storage using for the file-picker code, which still spells out FilePickerOpenOptions in full for now.

On edge cases, the comparer for column 1 must keep its null handling exactly. Two Disk-less rows compare equal, and a Disk-less row goes after any row that has a Disk. The rename touches only the final length comparison. The picker's catch still clears selectedImagePath after logging, so no stale path goes on to a scan. The WMI-entry and no-disk checks in ScanAsync keep showing a warning and returning null.

A test should open the hosting window and check that the page's grid ItemsSource is the same object as viewModel.Disks. It should also check that the count matches the entries from ScanOptions. A second test should set StatusText to "512", point selectedImagePath at a 4096-byte temp file, and assert that ScanAsync returns a reader whose GetLength is 4096. Then, with a missing path, it should assert that an owned MessageDialog appears whose text contains that path, and that ScanAsync returns null once the dialog is closed.